Loading an object from the SQL Server CE store fails with an exception when the query finds no row, because the reader is never checked for a row before its value is read. A missing record should return null instead, so callers can handle it. Separately, opening a reader on a fresh connection should not leak that connection when the command fails.

Today Load calls reader.Read() without checking the result and then calls GetValue, so an empty result set throws instead of meaning "not found". I want an empty result to return null. A row whose column is DBNull should still fail the byte[] cast with InvalidCastException, because that is a corrupt record, not a missing one. Since the method returns T, I return (T)null, which probably relies on T being constrained to a reference type; that needs a look. The existing test that expects InvalidOperationException on the empty query has to flip to asserting null, and it should keep the InvalidCastException assertion for the IS NULL query.

In the ExecuteReader overload that opens its own connection through GetConnection, CommandBehavior.CloseConnection only helps once a reader exists. If ExecuteReader throws, nothing owns the connection and it stays open. I wrap the call in try/catch, dispose cn, and rethrow. I use catch rather than finally because on success the reader has to keep the connection open.